When I open an empty file in the text editor, the spoken empty-file messages sometimes don't play. This happens when an earlier file left a line value behind, and then the failure is silent. Opening an empty file should always tell the user by voice that it has no content, however many files came before.

Right now the load path reads `MainForm.textEditorForm.TextEditor.Lines` into `linhas` and clears `InfoBox`. It then tries to index the first line. For an empty file that throws, and the catch speaks `MESSAGE_MODELOPENFILE_LOADFILE` plus the voice-menu text, but only if `Variables.LineValue` is null. `LineValue` is shared state, and nothing on this path resets it. So after any file with content has been opened, it probably keeps that old line. A later empty file then fails quietly. The catch comment even says so.

The simplest fix is to set `Variables.LineValue` to null right after clearing `InfoBox`, before the try. Then the null check means "this file had no first line". I'd rather do that than drop the null check in the catch. The check probably keeps other failures from being announced as an empty file. I'll also update the comment. A test should open a file with content, then an empty file, and confirm the empty-file messages are spoken.